The SetupConfig test item calls its console and delay helpers through the fully qualified testprogram.Module1, while sibling test items in the same namespace use the short Module1 form. Elsewhere in the solution, native helper entry points carry unclear short names such as cpq, coa, cou and cok, which hide what they do (copy a string, read the clock, allocate, free). The code should read consistently and say what it calls, so maintainers can follow the flash and timing paths without guessing. Nothing about the behaviour of any test step should change.

SetupConfig lives in namespace testprogram.testitem. SetupDesc, both Execute variants, UpdateConfigTest and UpdateConfigTest_NewFlow all log progress with testprogram.Module1.ConsoleShow, and the read path pauses with testprogram.Module1.Sleep(20) after the PFlashRead operation, before SetProgress(1, 100). ProgFlash, in the same namespace, has the same long form in SetupDesc, NewWayToExecute and OldWayToExecute, including its Sleep(200) after raise_EventStartRun. Other test items in that namespace already use plain Module1 for their timer reads. So the same helper class is written two ways across one namespace, and that is the inconsistency I want to remove.

Because testprogram.testitem sits inside testprogram, a bare Module1 is probably looked up first in testprogram.testitem and then in testprogram, and so probably binds to the same class the long form names. The one thing that would break this is a separate Module1 declared directly in testprogram.testitem, or one brought in by a using directive that the compiler would pick first. I still need to search the project for every Module1 declaration and confirm that ConsoleShow and Sleep resolve to the same members afterwards. If they do not, the code either fails to build or, worse, binds to a different overload. I prefer dropping the qualifier over adding a using alias or qualifying everywhere. The short form is what the neighbouring files already use, and an alias would add a name nobody else in the namespace relies on.

The same cleanup covers the unclear native helper names. cpq copies a string into a native string object. MarshalString frees the HGlobal buffer right after the call, so the helper must copy and not keep the pointer. coa(0) returns the clock used for countdowns. cou allocates and cok frees the buffers in the flash page-read and checksum code. I'll rename these to assign, time, @new and delete, and change std.am to std.basic_string. The @ prefix is needed because new is a C# keyword. delete and time are not keywords, so they need no escape. Every caller has to move in the same pass, including the early-return cleanup in the checksum routine, or the build breaks. A stale reference that still compiles against a leftover alias would be the worst outcome, so I'll search for any remaining use of the old names afterwards.

No logic moves. The Err handling, the forced Err = 0 in the new flow, the 1009 branch and the progress counts all stay exactly as they are. Only the way the helper class is referenced changes.

A test should pin down that each step still prints the same ConsoleShow strings in the same order, and that the 20 ms and 200 ms pauses still come at the same points relative to progress updates and the start event. The countdown and flash-read paths should still allocate, fill and free their buffers the way they do today. Beyond that, a clean build is the main check that every rename reached all of its callers.